The showroom's list-of-lists view has no way yet to be handed a set of showroom lists and display them. Each list should appear as its own row, with every row a horizontal strip showing a limited number of item previews. Hosting fragments need this to present several store lists on one screen.

Right now this view already knows how to swap in a StoreItemListView when a recycled holder carries a different kind of view and then rebind it, in ListsBindViewHolder. What it lacks is an entry point that takes an ObservableCollection of ShowroomListViewModel and wires it up. I am adding a method that stores the host fragment and its CancellationToken, records the preview count (defaulting to DefaultNumberOfPreviews, which the caller can override through mxWidth), and sets an ObservableRecyclerAdapter. That adapter's view-holder factory creates a CachingViewHolder around a fresh StoreItemListView. Using the observable adapter keeps the rows in sync as lists are added or removed. I don't subclass it the way the store-item and home-binding adapters do, because every row here is the same kind of view and no GetItemViewType override is needed.

Edge cases: the host's CancellationToken is captured only when the method runs, so a later call with another fragment replaces it. The fragments that call this probably still need checking. A test should confirm that there is one row per list and that each row is capped at the configured number of previews.